A Group wrapper cannot tell whether it is a top-level machine group, and it cannot delete itself. Add-ins need both: to branch on the group's kind, and to remove a group along with its sub-groups and operations. Deletion should report false when the host no longer has the group.

Today the Group class wraps a group number. It can find nodes through GroupManager.GetGroupNode and give the toolpath directory. It has no way to say whether the group sits at the top, and no instance-level delete. A machine group is one that nothing else holds, so I can read the native node's parent field and treat 0 as "no parent". GetGroupNode returns null for unknown numbers, so IsMachineGroup has to check for null and return false rather than dereference. For Delete I call Module1.OMdeleteGroup(GroupID) and pass its bool straight back, since the host already knows whether the group exists. I also want a small private NameFromNumber helper. It is only called once IsIDValid has found the node, so it skips the null check.

The node type is now written as op_group rather than Module1.op_group, and GroupManager's signatures change to match. Tests should pin down three things. IsMachineGroup is true for a group made with a null parent and false for its child. After the machine group is deleted, its operations no longer validate. Calling Delete on the already-removed child returns false.